On Mono, printing from the preview does not match what the preview shows. The printed pages can break at different lines and come out with a different page count, and the printer does not always behave as a standard print job. Printed output should follow the preview page for page, with the same lines on each page, so users get what they previewed.

In aPrintDocument_PrintPage, LineHeight comes from PrintFont.GetHeight(e.Graphics). That height follows the resolution of whatever Graphics is drawing. The preview and the printer hand in different surfaces, so the same font gives a different line height on each. PageLines is then worked out from e.MarginBounds.Height divided by LineHeight, less two for the title and blank lines. As a result, the preview and the printer fit a different number of lines per page and paginate differently. But MarginBounds is in hundredths of an inch on both, so I will measure the line at 100 dpi with GetHeight(100). That keeps the page layout independent of the device. A test should check that the preview and the printer produce the same PageLines and the same page count for one document.

On the print path, the document's PrintController is reset to a new StandardPrintController after Mono's preview control leaves its preview controller in place. On Mono that standard controller is probably not the right one to use. I will swap in a Mono-specific standard controller and update the comment to match. That statement and its comment appear twice in a row. I will change both copies so they stay the same, though the duplicate probably deserves a look on its own.